The GALRETO FE load-condition commands refer to load-condition names that our enums do not define yet: PS3 and Offshore in the condition enum that ends at sumArrivalDepHC, and NoCargo in the enum that ends at BulkCargoDoubleDensityHold. These commands need to resolve those names. Existing numeric codes must stay as they are, because stored values depend on them.

Today the enum that ends at sumArrivalDepHC = 31 has no PS3 or Offshore, and the long enum that ends at BulkCargoDoubleDensityHold = 155 has no NoCargo, so the GALRETO commands cannot name them. I follow the pattern the HSR commands used: I append the new names after the last code, with PS3 = 32, Offshore = 33 and NoCargo = 156, plus the same "numbered on from the last code" comment. Inserting them in the middle, or sorting them alphabetically, would shift existing values, and saved or serialized codes would then point at the wrong member. Alongside this, the enum that ends at ExDeckLoad75 = 40 loses its Hbm* members, codes 41 to 48. That is only sound if nothing references them or stores those codes, so I still need to search for HbmTrimmingCondition1, HbmUserDefined and the rest before I drop them.

Other files get matching additions, including Offshore in RestrictedServiceTypes and new CompLoadTypeEnum members. A test should pin the new numeric values and check that every existing value stays the same. It should also check that the name lookup the commands use resolves PS3, Offshore and NoCargo.